In the print preview dialog, the private helper that creates the toolbar buttons is named `Bar`. The name doesn't say that it returns a `Button`, and at its call sites it reads as though it builds a whole bar. Renaming it to say what it returns makes the dialog code easier to follow. Behaviour must stay exactly as it is.

`PrintPreviewDialog` uses a private static helper, `Bar(string text, string? tip)`, to build each toolbar button. It sets `Content` to the text and `ToolTip` to the tip. Five call sites use it: previous, next, print current, print all, and close, and the two print buttons get the tooltip "Valitse ensin tulostin." when `canPrint` is false. Lines like `var close = Bar("Sulje", null)` read oddly, because you can't tell a button comes back unless you look at the method. `BarButton` makes that clear and still shows that these buttons belong to the bottom bar. I'm keeping a single helper rather than inlining the initializers, because it holds the shared styling in one place.

This is a name change only. The signature, the returned `Button`, and the later `IsCancel` and `IsEnabled` settings all stay the same. The helper is private, so only this class can refer to it. I still need to search the rest of the class for any other uses of `Bar` that have to be renamed for it to compile. No new test is needed. Existing dialog behaviour should be unchanged, and a successful build confirms nothing was missed.